The audit log listener still writes all its output through RSALogger, the old logging name. The rest of the codebase is moving to the EVREREN naming. The UDP listener's startup header, debug, info and fatal messages should go through the EVREREN logger instead, so that logging is consistent across the solution.

The UDP listener creates a UdpClient on the endpoint and logs the header from WriteMessageHeader. It then loops: it logs debug lines around each Receive call, decodes the packet as ASCII and logs ParseMessage's result at info level. SocketException and general exceptions are logged as fatal with ex.Unwind(). Every one of these calls goes through RSALogger. The TCP listener and the Main entry point are being switched to EVRERENLogger at the same time. If this file kept RSALogger, its output would probably end up in a different place or format from the rest of the app, and the old type couldn't be retired.

I'm only swapping the logger class name. The method names Info, Debug and Fatal stay the same, as do the message text, the severity levels and the control flow, including the finally block that cleans up m_udpClient. I'm not adding a logger abstraction or injection, because the other files use the same static-call pattern. I still need to confirm that EVRERENLogger offers the same static methods, and that this file can reach it through its existing using directives. A test should check that a received packet still produces one info entry with the parsed message, and that a socket failure still produces a fatal entry.